Download tests miss three behaviours. An integrated download whose before-download handler supplies streams must still produce a zip of those streams under the temp folder. A file-size request where one path is missing must keep later sizes in their places. A file-size request outside the allowed folder must fail with code 026. Without tests, any of these could break silently and clients could misread replies.

The download tests already check that a c22 request for two existing files answers "[OK]3", a form feed, then "5". Nothing covers a missing path. The client matches sizes to the paths it sent by position, so the missing file should leave an empty slot rather than be dropped. I expect "[OK]", a form feed, then "5". I'll use the events host with t=noexternal, which probably turns off any external lookup, so the missing file stays missing. I still need to check what that mode does in the events handler.

For the folder limit I use t=allowed. The upload tests use the same mode and expect 025 for a folder that is not allowed. On the download side the exact reply should be "[FAIL]026|It is not a downloadable / openable path." I test against a real file in uploads, so the failure comes from the folder rule, not from a missing file.

The integrated download case sends c11 with k100=1, k05=1, a fresh guid in k12, paths a and b in k30, and names one.txt and two.txt in k31. It uses t=streams, where the before handler probably hands back in-memory streams. I then read the zip at raonktemp/guid/guid.zip under Uploads. I check its entries as name=content pairs, "one.txt=1" and "two.txt=2". This shows the streams were zipped under the client's names and in order. I need to confirm that the t=streams and t=noexternal modes exist in the events host, and that a ZipEntries helper is available, or add them.